Two private field names in the pattern parser don't match what the fields hold, and that makes the class harder to read and maintain. The field holding the parsed segments has a name that suggests a map, yet it is a plain list of segments that GetSegments and SetSegments hand in and out. The static list of flag characters ('^', '!', '~') has a name that suggests negation, but those characters are flags that, right after a closing '/', apply to the whole segment. The names should describe the contents. Parsing behaviour must not change.

Today the parser keeps the segments from the latest Parse or SetSegments call in a private field named flatMap. GetSegments returns it and SetSegments assigns it, and SetSegments also takes a parameter named flatMap. The type is List<Segment> and nothing about it is a map, so the name misleads. The documentation comment above it already says "Segments", so renaming the field and the setter's parameter to segments lines the name up with the comment. Because the parameter and the field share a name, the this. qualifier in SetSegments still tells them apart and stays necessary.

The static list notList holds '^', '!' and '~'. Its doc comment calls them "the three flag characters", and the parser uses the list to notice flags after a closing '/', in the guard that starts the group-modifier loop, inside that loop before applyFlag(pattern, true), and in the loop's while condition. Only one of the three is plausibly a "not", so flagChars describes it better. I'm keeping it as a List<char> with the same contents. Swapping it for a set or a switch would change more than a rename, and three elements don't justify that.

Both fields are private, so every reference is inside this class. The rename has to cover the three Contains call sites and the accessor bodies. I should still search the project for reflection or debugger-related uses of the old names, though the field carries DebuggerBrowsable(Never) and probably has no such uses. No behaviour changes. The existing parser tests, such as a pattern like "/a0/(2,3)^" yielding counts 2 and 3 plus the CaseSensitive flag, should pass unchanged, and a SetSegments/GetSegments round trip should return the same list instance.